The exit confirmation dialog does not behave like the main window's other dialogs. It ignores the main window's font and size scaling, and its setup on being shown never runs. Its mouse-move check also has no tolerance. It should match the main window's scaling, do its setup each time it appears, and ignore small cursor jitter.

Right now `ExitConfirmForm` declares `_fontScale`, `_sizeScale` and `_moveThreshold` without values, so all three start at zero. Any layout that multiplies by the scales shrinks to nothing. With no threshold, any cursor travel at all counts as a move. `ExitConfirmForm_Shown` also has no `Handles` clause, so the work it does when the dialog opens is never wired up. That work includes saving the cursor position and the repositioning branch. I'll add `Handles Me.Shown` rather than an `AddHandler` in the constructor. It keeps the wiring declarative, the way the main form now wires its `PictureBoxRec` mouse events.

For scaling, I take `_fontScale` and `ScaleFactor` from `AppState.MainFormInstance`, the same way the other dialogs get them. I set the threshold to 50 pixels. Field initializers run at construction, so `MainFormInstance` must already be set before anything creates this dialog. I still need to check every place that creates it, because otherwise this throws. The scales are also captured once, so a later change on the main form won't reach an open dialog. A test should check three things: the two scales equal the main form's values; `_lastCursorPosition` is set once the dialog is shown; and travel below the threshold does not count as a move.